The curve-reading helper only keeps closed curves. When it reads a single curve value, it tries to close any open input and quietly drops whatever it cannot close. Some inputs are meant to be open, such as guide lines, arcs or open polylines. These get discarded, or are changed before use, so the components that need them lose their input. Open curves should come through unchanged on that single-value path. Every other caller should keep today's behaviour, where only closed curves are accepted.

Today every route through `Collect` ends in `AddClosedCurve`. This covers enumerables walked recursively, a `Curve` directly, `Polyline`, `Line` and `Arc` values wrapped in curve types, and the branch that pulls a `curveValue` out of a wrapper. `AddClosedCurve` duplicates the input. If the duplicate is not closed, it tries to close it inside a try block, and it returns without adding anything if the duplicate is still open. So an open line or arc either disappears or reaches the caller after being closed. The single-value entry point near the top of the file, in its else branch, calls `Collect` with no way to say it wants curves as they are. That is probably why line-type inputs come back empty or distorted.

I will give both `Collect` and `AddClosedCurve` a `closedOnly` parameter that defaults to true. The entry point passes false, and every call inside `Collect` passes the flag on. The default keeps all other callers on the closed-only behaviour without my touching them. Making a separate open-curve collector would duplicate the long type-dispatch chain in `Collect`. Dropping the closing step for everyone would break callers that rely on getting closed outlines. Inside `AddClosedCurve`, both the attempt to close and the final rejection of open curves will depend on `closedOnly`. The validity check and the duplication stay as they are for both modes.

The flag must reach every nested call. That includes enumerable items, polylines, lines, arcs and the wrapped `curveValue` branch. Otherwise a list of lines would still be filtered even though a single line is not. The dispatch between roughly lines 140 and 280 may have other recursive or curve-adding calls. I still need to check those so none of them silently fall back to the default of true. Curves that are already closed behave the same in both modes. The name `AddClosedCurve` becomes a little misleading, but renaming it is not needed.

For tests, the Tenon test can solve with `Surfaces`, `Lines`, `Shape`, `Count` 5 and `CenterBias` 1.0. It should check that the first five placed shapes have bounding-box centre X values from 10 to 90, and that there are five distinct centres. This shows the line input is read and used as given. It would also help to check that a closed-curve input still gets closed.